The invoice enums in the shared models now use the short codes: TipoFacturaEnum has N, AR, AN, RP and CR, and AccionEnum has Crear, MODIFICAR and SUBSANAR. The invoice form in ValdaRio.Facturas still uses the old descriptive names, so it no longer builds. It needs to use the new names without changing behaviour. A rejected invoice should still be re-sent as a new entry or as a modification, and a saved invoice should still go out as a normal one.

The form still sets _factura.Accion to AccionEnum.Alta when the response is Aceptado_con_errores. It sets AccionEnum.Modificacion on Sin_correlacion. After GrabarDatos it sets TipoFactura to TipoFacturaEnum.Normal before calling EnviaFacturaHacienda. None of these names exist in the shared enums any more. The other callers in ObdeTro.Facturacion and the series lookups already compare against SUBSANAR, AN, AR, RP and CR. The direct replacements here are Crear, MODIFICAR and N. Their casing is inconsistent, but I keep it as the model defines it and don't add aliases. I still need to check that these members mean the same as before. In particular, the enums are probably serialized by name, and the XML builder uses Accion.ToString(). If so, the wire values change, and I should check what the tax service expects.

There is one other compile issue in this file. WSCliente.WSAlumnos and WSCliente are both imported, so an AuthHeader name may now be ambiguous. An explicit alias to WSCliente.AuthHeader settles that without touching the other usings. A test should pin down two cases. A response of Aceptado_con_errores should lead to a re-send with Accion Crear, and Sin_correlacion should lead to MODIFICAR. A normal save should send TipoFactura N.